The camera manager keeps four public members, Debugging, Save, UpdateCurrentTime and AddRecordDevice, bunched right after the Dispatcher property as one-line arrow forwards. They sit away from the members they wrap and break with how the class is otherwise written. Please lay them out like the rest of the class, each beside the member it forwards to, without changing what any of them does.

Right now Debugging returns Logging, Save calls Settings.Save(), UpdateCurrentTime hands its time and reason to SyncTo, and AddRecordDevice passes its marker to Timing_EvaluationMarkerImpulseReceived. All four are expression-bodied and grouped just above the constructor. The members around them, such as the Logging property with its explicit get and set and UpdateCurrentFrame, use block bodies. So a reader meets thin forwarders with no context. I want each one rewritten with a block body and placed next to the thing it wraps. Save goes after the Settings property, Debugging after Logging, AddRecordDevice before UpdateCurrentFrame, and UpdateCurrentTime between the Synchronized event and SyncTo. I'm not adding new wrappers or merging them into the members they forward to, because outside callers probably rely on these exact public names.

Nothing about behaviour should change. Signatures and access stay as they are, and UpdateCurrentTime must still pass its reason straight through instead of falling back to SyncTo's null default. A test should pin down the forwarding itself. Save persists the current Settings, Debugging is the same instance as Logging, UpdateCurrentTime drives the same clock sync as SyncTo and raises Synchronized, and AddRecordDevice behaves exactly like a marker impulse from timing. The existing tests should then pass without edits.